In the enhanced persistence classes, the number of managed fields is written out as a literal in several places: the slot count, the size of the reflected field array, and the value the field-count accessor returns. These can drift apart when a field is added or removed. The count should be stated once per class and every other use should follow it.

In the BaseEntity static constructor, OpenAccessEnhancedSlotCount is set to 2, yet the FieldInfo array is built with a literal 2. OpenAccessEnhancedGetManagedFieldCount separately returns 2 plus OpenAccessEnhancedInheritedFieldCount. BusinessPartner repeats this with 1 in both places. If someone changes a field, they must update three numbers plus the replace/provide switch cases. Missing one makes the array too small, which throws an index exception during static initialization. Or it makes the inherited count that BusinessPartner reads from BaseEntity wrong, which shifts the subclass's field numbering. I will size the array from OpenAccessEnhancedSlotCount and have the accessor return OpenAccessEnhancedSlotCount plus the inherited count. That leaves the assignment as the only place the number appears. The switches can't be derived this way, so I'm updating the comment to say the count must match the fields registered and the switch cases.

BusinessPartner gets the same treatment. Its comment relies on BaseEntity's accessor yielding 2, and it still does. A test should check two things: BaseEntity's accessor returns 2, and BusinessPartner's returns 3. It should also check that every reflected FieldInfo is non-null, which catches a renamed id, version or name field.